The stationary machine EasyApp only accepts a value of 1 for its SlopeCount and RampCount parameters, so a machine can never be set up with more than one slope or ramp. Users need to set these counts higher, up to 4, and have the configuration and UI streams carry the chosen values. Configurations that keep the default of 1 must still work as before.

Right now SlopeCount and RampCount are declared as ushort numeric subtypes with default 1, initial 1, minimum 1 and maximum 1. That pins both counts to a single value, so any attempt to configure two slopes or three ramps falls outside the allowed range. The per-slope parameters such as SlopeSpeedReduction1, SlopeDuration1 and SlopeDeceleration1 come next, so the type appears built to hold more than one entry. I am raising only the maximum to 4 on both entries and leaving the defaults, the minimum of 1 and the 16-bit width alone. That way existing default configurations encode exactly as before and only the allowed range grows. I am not adding a new type or a separate limit; the numeric type's range is where the bound belongs.

The edge cases are the bounds: 1 and 4 should be accepted, 0 and 5 rejected. I should check whether numbered slope or ramp parameters exist for every index up to 4, or whether anything downstream assumes a count of 1. A test should configure SlopeCount 2 and RampCount 3 on the group's FE and check that the config and UI streams read back equal.